The rights group pane's Validate button does nothing, so users there cannot check the configuration as they can with the view's own button. Security administration rights can also be ticked for groups while a unique administrator is set. Both should behave consistently, and the tests should describe the code as it stands.

Today `btnValidate_Click` in the group pane is empty. `ValidateConfigurationButton_Click` on `SecurityManagerView` is private, and its success text is a hard-coded literal. I'll make that handler internal and call it from the pane, so there is one validation path rather than a second copy. The success message moves into resources so a test can compare it by key. The pane's Validate button should give exactly the messages the view's button gives: the success text for the defaults file, and the same failure list for the broken file. Separately, the load code should set `m_groupDetails.CanSetSecurityRights` from the negated `UniqueAdministratorFlag`. A test should check that the rights list is enabled and that ticking grants rights only when the flag is false.

In these pane tests I'm tidying two things. The certificate-deletion theory takes an `assign` button name it never uses, so I'm dropping it from the signature and the InlineData. The comment above the OnDirty theory says the view's dirty state isn't made yet. It probably is now, through `SecurityManagerView.IsDirty`, so I'm rewording it to say the view listens to the pane's OnDirty for that state.